Some app API calls need extra request headers, for example for the new account and profile requests. Today the OAuth client's single send path only sets the bearer and an optional JSON body. Callers have no way to add a header a particular call requires. Without that, those calls cannot be made correctly through the shared path.

Right now SendAsync on OAuthPkceClient builds the HttpRequestMessage itself. It sets the Authorization bearer from the session and attaches JsonContent when a body is given, then sends. A 401 or 403 becomes FenlariaApiAuthenticationException, and a refused envelope becomes FenlariaApiResultException. A caller never touches the request, so a header one call needs cannot reach it. I could add a dictionary of headers, but some headers belong on Content rather than request.Headers. An optional Action<HttpRequestMessage> callback handles both cases and leaves every existing caller unchanged, because it defaults to null.

I'll invoke the callback after the bearer and content are set, just before sending. That way it sees the finished request and can change content headers as well. It can also overwrite Authorization, which is acceptable since only internal callers use it. Error mapping does not change. A test should check that a header added through the callback arrives at the handler and that the bearer is still present when no callback is passed. The new account bridge callers probably use this, but I still need to check which headers they add.